Several test classes click the centre of a GUI control by repeating the same arithmetic on a recorded rect, which is the x plus half the width and the y plus half the height. Two test classes also each define their own private helper for instantiating a template at a point. The duplication clutters the tests and invites drift. Click-a-recorded-control and spawn-a-template should each live once, in the shared test helper, and every test should use them.

In this story-jobs test class, Use, the phone-answering helper and the icon-clicking loop each turn a GUIRecord into a click by hand. They call Play.Click with rect.x + rect.width / 2 and rect.y + rect.height / 2. Play.ClickOn(string) already does the same computation internally. The rules, interface-jobs and script tests repeat it too. So I'm pulling the centre-click out into an overload, Play.ClickOn(GUIRecord). The string version resolves the text and asserts it found a control, then delegates to the new overload. Each caller just passes its record. Null checks stay with the callers: Use asserts first, and the icon loop only clicks when it found an icon. That means the overload can assume a real record. Behaviour is unchanged because the coordinates are computed identically and Click still truncates to int.

Spawning gets the same treatment. ScriptTests and HeroJobsTests each keep a private Spawn. The HeroJobs one uses Quaternion.identity and ScriptTests takes a yaw. A shared Play.Spawn with a yaw that defaults to 0 covers both, because Euler(0,0,0) is the identity. The existing tests should keep passing unchanged and pin this down.